Code that works with composables cannot use several members directly on the concrete composable class. The property list, the type name and the property-and-link check are reachable only after casting to IComposable. The recursive parent and child searches are not available as instance members. Finding connected parent or child objects of a type requires spelling out a second type argument even when the stop type is the same as the searched type. Calls written in these natural forms fail to compile today. They should compile and behave the same as the existing interface and extension paths.

Right now the class implements ComposableProperties, ComposableType and CheckPropertiesAndLinks explicitly for IComposable. Callers holding the concrete type therefore cannot reach them without a cast. ComposableProperties returns _properties unchanged when _suppressPropertyUpdate is set, and otherwise passes it through the virtual UpdateComposableProperties. ComposableType returns _type.Name. CheckPropertiesAndLinks runs ComposableReflector.CheckComposableProperties and then CheckComposableLinks. None of that logic needs to change. I only make these members public implicit implementations, so the same body serves both the class and the interface. ComposableKind and ComposableDisplayName stay explicit because nothing needs them on the class yet.

For the static walkers, GetConnectedParentObjectsOfType and GetConnectedChildObjectsOfType are called with two type arguments. The most common case is probably the one where the type that ends the walk is the type being collected. I add one-argument overloads that forward with Type2Find in both positions and keep the class constraint. Their doc comments say the walk stops at each match. That matches my reading of the two-argument form with equal arguments, but I still want to check it against the existing implementation. Forwarding avoids a second copy of the traversal that could drift from the original.

The recursive searches already live in ComposableExtensions as FindParentComponentsOfTypeRecursive and FindChildComponentsOfTypeRecursive. I add thin instance methods that pass this along, rather than duplicating the recursion. One thing to confirm is that the extension versions include the starting composable itself when it matches, and that the child search is depth first, since the doc comments will say so. Another point to watch is overload resolution: an instance method takes precedence over the extension when called on the concrete type. That is fine as long as the bodies only delegate.

Other callers are being adjusted at the same time. There are AddLink calls without the recursive argument, an extension-style GetDeviceFromDeviceProfile, and Count() in place of Length on filtered sequences. The whole set of call sites should build together. Tests should pin a few things. ComposableProperties on the class must equal the interface value with suppression both on and off. ComposableType must equal _type.Name. Each one-argument walker must return the same list as its two-argument form with equal type arguments. Each instance Find method must return the same sequence, in the same order, as the extension it wraps.